Several message checks compare against bare numbers. One example is the early-out in ProcessMessage that lets only "message type 7" through once the objective is completed or failed. Readers cannot tell what 7 means, and it silently breaks if the message table changes. Message ids should be referred to by name.

Right now ProcessMessage returns early in two cases. The first is when the objective is completed or failed and the message type isn't 7. The second is when the game mode isn't Story, in which case every message is dropped, since || binds looser than &&. The literal 7 is the Cheat message in CalteRia.Messaging.MessageType. The comment just says "message type 7", which hides that intent. I'll compare against (int)CalteRia.Messaging.MessageType.Cheat and reword the comment to name Cheat and Story mode. The grouping of the condition stays exactly as it is, because changing precedence would change behaviour. Other files get the same treatment with GameNetworkMessageType and named state enums.

I'm qualifying the enum with its full namespace on purpose. GameNetworkMessageType is also used nearby, and I don't want to rely on a using directive or pick up the wrong type. The cast to int has to match the int messageType parameter. A test should check two things. A completed objective in Story mode should still handle Cheat and ignore other messages. In non-Story modes every message should be ignored. The value of Cheat should still need a check to confirm it is 7.